Phone-number validation in the forward-phone entry form still goes through the general-purpose StringTools helper, while text validation is moving into a dedicated SyriFen.Text area. The form should validate input with the phone check from that area, so validation is consistent across forms and the old helper can eventually be retired.

In ForwardPhoneEntryForm, InputChanged sets okButton.Enabled from StringTools.IsValidPhone(this.InputText) before calling base.InputChanged(). This is the only gate on the OK button, so whichever validator it calls decides what users can submit. Related files are switching to SyriFen.Text: the gateway IP check now uses AddressValidator.IsValidIP instead of StringTools.IsValideIP, and other YA3 files gain the SyriFen.Text using. This form should follow the same pattern and call PhoneParser.IsValidPhone.

The call shape stays the same, so I only add the SyriFen.Text using and swap the call. I keep SyriFen.Library because the form probably still uses other types from it. The comment above the call still names StringTools.IsValidPhone and needs updating so it doesn't mislead. A test should confirm that PhoneParser.IsValidPhone accepts and rejects the same inputs the old check did, including empty text, so the OK button still starts disabled and toggles on the same keystrokes.